Several exception handlers in ResManager that cache Scorpio scripts, or load them from the cache, name their caught exception with numbered variables such as ex2 and ex3. Each catch block is independent, so the numbering carries no meaning. It also suggests that other exception variables are in scope, which confuses anyone reading or extending the script-loading paths. The handlers should use one consistent exception name. Logging and control flow, including the "Script Error:" and "Start is error" messages and the break after a failure, must stay exactly as they are.

Each of these catch blocks wraps a call to either Scorpio.ScriptCache.CacheScript or Launch.Script.LoadStringFromCache. On failure, each passes the caught exception to GameData.LogError, together with the asset name or a "Start is error" prefix. The variables are named ex2 and ex3. Because a catch variable is scoped to its own block, none of these names clash with each other. The suffixes are pure noise, and a reader is left looking for an ex or ex1 that these handlers never use.

I plan to rename every one of them to plain ex and update the single place in each block that uses it. That is the smallest change that fixes the readability problem. One alternative is to give each handler a descriptive name tied to its context, such as a cache or start error. That spreads the naming inconsistency instead of removing it, since the handlers do the same kind of thing. I also considered merging the repeated try/catch blocks into one helper. That would be a behavioural refactor, and the loop body that breaks on failure differs from the others, so I'm leaving the structure alone.

The one thing to check is whether any of these catch blocks sits inside an enclosing scope that already declares a local called ex. C# would reject the shadowing. This probably needs a look at the surrounding methods, and the compiler will confirm it. Nothing observable changes. The log messages, the arguments passed to LogError, and the break in the loop stay identical, so a build that compiles cleanly is the meaningful check here, not a new test.